An enemy in attack mode that the player turns to face from close range keeps attacking instead of backing off to kite, and it can stay stuck unable to attack again later. Its dash also overshoots the spot it aims for. Facing it should break off the attack cleanly, later attacks should still happen, and dashes should land on target.

In the Attacking state the code starts MoveAndAttack whenever isAttacking is false. When the player faces the enemy within 10 degrees from under 4 units, it calls StopCoroutine(MoveAndAttack()). That call builds a fresh enumerator, so the coroutine that is already running is never stopped. isAttacking is also never reset, so the enemy would be blocked from attacking again if the stop did work. I will start and stop the coroutine by the name "MoveAndAttack" so the two calls match. Holding the returned Coroutine handle in a field would also work, but using the name is the smallest change here. After stopping it I must set isAttacking to false myself, because the coroutine that normally clears it no longer reaches its end.

The dash moves with Translate along dashDirection at 32 units per second, about 0.53 units per frame at 60 fps. That step is larger than the 0.1 arrival window, so the enemy can pass the target and keep going until the drift check ends the dash. Vector2.MoveTowards stops exactly on dashTarget. The player's Dash and Grabbable's throw move the same way and need the same fix. Tests should check that a dash from x = -2 ends between -5.5 and -5, and that a faced enemy backs off and later attacks again.